The rack test harness starts its form with its own copy of the startup steps. A room test class, and probably others, needs the same steps. Each copy can drift from the others, and a dialog nobody answers can hang the whole test run. Startup should be shared and robust.

Right now RackTests.Start resets Ui with a responder that answers the "Rack Locator Utility" prompt with answerPrompt. It then points Constants.SettingsDir at the temp dir, builds the LightningAppForm, sets _manufacturing through Priv, and calls Ui.Start. RoomTests needs exactly the same sequence for NeonAppForm under "Room Locator Utility". So I'm moving it into a generic Ui.Launch that takes a factory, the product caption, manufacturing, answerPrompt and status. The factory matters for ordering: Reset and the SettingsDir assignment have to run before the constructor, because the form probably reads settings as it is built. Passing a ready-made form would break that. The factory also lets the test keep its _form field for Dispose and Item.

While I'm in Ui, I'm fixing two related problems. Click currently returns nothing, and its recursion ignores whether the button was found. A dialog got marked handled even when no button matched. Click should return bool, and the dialog should be marked handled only on success. An unanswered modal also blocks forever. I'll track when each dialog was first seen and close it after 30 seconds. Tests should pin down that rack startup still connects, and that a mismatched answer no longer silently counts as handled.